Several test classes each keep their own private copies of the same helpers for putting an item into the local player's bag, opening the inventory without a container, and finding a grid cell by position. The copies have already begun to drift apart, so they should be kept once and shared.

This test class defines its own private Cell, Give and Open. Give creates an item through GameStandIn.CreateItem and asserts that Bag.AddItem places it at the given cell. Open calls InventoryGui.instance.Show(null) and then steps a frame. At least two other test classes hold near-identical copies. One of them calls First in Cell where the others call FirstOrDefault, so a missing cell throws there but gives null elsewhere. Copies drift like this. I want one definition on the existing static Game helper class, beside Click and Cfg, and I bring it in here with a using static directive so call sites stay unchanged.

The shared Give reaches the inventory through Player.m_localPlayer.GetInventory(). Bag is Me.GetInventory(), the same object, so behaviour holds. The shared Cell uses FirstOrDefault. Any test that counted on First throwing in the class that used it now gets null and fails later, probably at a dereference or an assertion, so that is worth a look. Local Bag, Cells and Chest stay. Any other class that defines its own Give, Open or Cell would shadow the shared ones and needs checking. The existing tests must still pass unchanged.